The lobby test opens the fortune-wheel window and then just hides it. It never spins the wheel, so the lobby's wheel window is never really exercised. The test should spin that wheel, see the result window appear, and dismiss it. After that it should check that no window is left and that the lobby is still the current screen. The map flight test should also use the map's real drag target.

Right now the lobby test only checks that `on_button_wheel` puts `wnd_wheel_fortune` on top, then calls `window.hide()` on it. The test host builds the wheel parts only on the wheel screen, not inside the lobby's wheel window. That means there is nothing to press. I also suspect the result is shown with `show_window` even when another window is open, and that `ScreenWheel.Replay` only finds the wheel through the current screen. Those need fixing together with this test. In the host, the window needs its own wheel, the result should open as a modal over the wheel window, and `Replay` should look up the `FortuneWheelHandler` wherever it is.

With that in place, the test sends `OnPress` true, then false, to the handler. It runs until `wnd_win_wheel_fortune` is on top and presses ok. It then asserts that `Top()` is null and that the current screen is still `ScreenLobby`. That pins down that closing the result also closes the window underneath and leaves the lobby untouched.

For the map test, the host now sets the airplane's drag target to a content child. So the test should read `dragObject.target` instead of building a stray GameObject.